Issue 28: when a customer's first bill is paid by card, no loyalty points are recorded for it. With a "spend 10 get 50" scheme in place, that bill should earn its points based on its own amount, the same as any other bill. Right now a new customer can pay by card and end up with nothing in their points balance. That undermines the loyalty scheme and leaves regulars without points they are owed.

The existing card-payment test clears a test card, makes a bill and checks that a tender that is too small is refused. It also checks that Exact before a card is chosen answers "Please Add Card" and that the completed bill shows Card as the pay type, "H6VISA," as the card type, 0 cash and 15 on the card. None of that touches loyalty. The bill has no customer, so the card path never has to work out points, and the missing award for a customer's first bill goes unnoticed. My guess is that the points calculation uses the customer's earlier bills, so a first bill contributes nothing. The fix itself belongs in the payment code, and I still need to look there for how points get computed on the card path.

In this test I want the exact scenario from the report: a brand-new customer row, the bill's CusId set to that customer, ModConn.GCusId set on the UI thread the way the form expects, and a Loyalty scheme 'I28' with earn 10 and get 50. Once the card payment completes, the sum of LoyaltyPoints.Point for that customer has to be 50. That pins the award to the bill's own 15, which crosses the 10 threshold once. A rise from zero that counted any other bills would not pass.

Cleanup goes in the Finally block so a failure leaves nothing behind. It deletes the points, the customer and the scheme, and puts GCusId back to 0 so later tests don't inherit a customer. The test also gets a new name to show that it now covers earning points.